Opening a project from the recent-files list fails when the stored path uses "/" as its separator, which is how the file dialog returns paths here. The project should open from such a path just as it does from a "C:\..." or "\\..." path, and its name should come out right.

Right now this routine walks back from one character before the end of FullPath. It stops at the last "\" or ":" and returns what follows, so a trailing separator is kept. A path like "/tmp/x/Recent.psm" has neither character, so the whole string comes back as the name. The same assumption sits in WORKMOD. There, a project name starting with "/" is not treated as a full path and goes through BuildFilePath. The SlashIndex loop also looks only for "\". With a "/" path that loop probably never finds a stop and steps past the start of the string.

I am adding "/" as a separator in the same test as "\", not rewriting the scan. The trailing-separator behaviour and the whole-string-when-no-separator case stay as they are. In WORKMOD, a leading "/" joins the "used as given" branch, and the backward loop also stops at "/". A test should save a project to the temp directory, put that path in LastFile(1), call MNU_FilePrevious(1), and check that ProjectPathName matches and the junction count is back.